When a scan is being encrypted or decrypted and the prompt asks which key to use, picking "Other Keyfile..." should let the user choose a different keyfile. Today, if a keyfile was given on the command line and exists, that keyfile is used silently, and the user's choice is ignored. Choosing another keyfile should always ask which file.

When `eBy` is `askEachTime` and we are not in ninja mode, the prompt's Abort result maps to `EncryptScanBy.customKeyfile`. The `customKeyfile` branch then checks `cmdKeyFile` (from `MyArgs.GetPassPass`) first. If that path is non-empty and exists, it is used as `keyFile`, and the OpenFileDialog is skipped. So a user who explicitly asks for a different keyfile gets the one already in use. I'll track whether customKeyfile came from the prompt with a local `chosen` flag, set only in the Abort case. The command-line shortcut then applies only when `chosen` is false.

I prefer this to clearing `cmdKeyFile`. The value is still read elsewhere in the routine, and silent runs configured with customKeyfile up front must keep taking the /E: keyfile without asking. Those runs never set `chosen`, so their behaviour stays the same. Relatedly, the generate-keyfile save dialog must stop requiring the file to already exist. A test should confirm that silent customKeyfile still reopens a scan with the command-line key and fails with a different one.